The code that builds the example's screens has grown small helpers that add indirection without adding meaning. One example is a wrapper for dialogs that only forwards to the general UI builder with a fixed argument. A reader has to jump to it to learn that a "dialog" is just a plain UI object created with that argument. The same kind of duplication exists elsewhere in the example. I want the construction code to say directly what it builds, with less duplication to keep in step. Every screen must build and behave exactly as it does today.

Today the screen construction builds each item, shop and alert dialog through a static helper, Dialog(name, parent). Its body is a single call to Ui(name, parent, false). The callers are the inventory dialogs (blueprint, chest, premium chest, map, insect bait, fish bait, conversion, drop) and the shop dialogs (buy confirmation, sell confirmation, gems alert). They all pass the canvas transform C as the parent. After creating the object, each caller adds its dialog component, its text, image and buttons, a close button, and hands the object or its script to InventoryUIManager or ShopUIManager through Set.

Nothing is broken. The problem is that the helper hides which Ui overload is called and with which flag. Anyone who wants to know how a dialog is created, probably whether it starts inactive, has to go to the helper and find it is a bare forward. The name suggests special dialog behaviour, and there is none. The other helpers near it, such as Label, CloseButton and Alert, each do real work. Dialog is the only one that does not, so it reads as an abstraction that was planned but never filled in.

I could keep the helper and give it more to do, for example attach the close button or the component inside it. But the callers differ. Some keep the script, some hand over the GameObject, some label the confirm button. Folding those steps in would need several parameters or a generic type, and would make the helper harder to read than the calls it replaces. Renaming it would not remove the jump either. So I inline it: each site calls Ui(name, C, false) directly, and I delete the helper. The false now shows up at every dialog site, which is the fact a reader needs.

Nothing else at these sites changes. The object names stay exactly as they were, as do the parent, the order of AddComponent and the child builders, and the Set targets, including the existing "PremiumChesActionDialog" spelling. That matters because anything that looks objects or fields up by those strings must keep finding them. I still need to search the project for any other use of Dialog(. Once the method is gone, a missed caller becomes a compile error rather than a silent change, so the build will find it.

In the same pass I am cleaning up two nearby duplicates. The scene load followed by PlayerLoop.Run(1.5f) is written both in the console entry point and in the test harness that starts the game. I will give it one home in Program and call it from both. In the harness, that makes the SceneManagement using unnecessary. The field-copying loop spells out its own rule for which fields count as serialized: not IsNotSerialized, not IsInitOnly, and public or marked SerializeField. It should ask JsonUtility's check instead, so the two cannot drift apart. I need to confirm that check applies the same conditions, especially for readonly fields, before switching.

Tests should pin down that the built hierarchy has not changed. Each of the eleven dialog objects should exist under the canvas with the same name and its expected component. Each should start in the same active state as before. Each should still be wired to its manager field. The harness should still load a named scene and run the same 1.5 seconds, so existing screen-reading tests pass unchanged. A field-copy test should check that a private non-SerializeField field and a readonly field are still skipped.